On the Tests form, removing the last answer of a questionnaire with the minus button misbehaves under Mono. The grid keeps its current cell on the row that was just removed. Removing an answer should cleanly drop the last row on every runtime, and the button's enablement should stay correct.

Right now ButtonResponseMinus_Click calls QBindingSource.MoveLast and then RemoveCurrent. That makes the last row current, which puts the grid's current cell on it, and then deletes it. Mono's DataGridView leaves its current cell pointing at the row that no longer exists. Later edits or navigation in GridQ can then go wrong. Going through MoveLast and RemoveCurrent on purpose ties the removal to currency, and currency is exactly what goes wrong.

So I first move GridQ.CurrentCell off the last row, to row 0, column 2. After that I remove by index with RemoveAt(Count - 1), so the removal no longer depends on which row is current. Row 0 always exists: the button is disabled once the grid shows two rows or fewer, and the enable line after the removal stays as it is. I'm assuming column 2 is a visible cell. That still needs a check against the grid's column layout.

A test should add an answer, remove it, then type into a cell of GridQ. It should check that the right row went away, that the save works, and that the button turns off at two rows.